In ItemTypesServer, the block that copies a parent type's meshScale into the result builds a Vector3 and then copies it into a second, redundant local before reading its components. Clean this up so the code is easier to read. Serialized output must not change.

When parentType has a "meshScale" JObject, the code reads x, y and z with a default of 1f and builds a Vector3 named v. It then copies that into a second local, vector3, and uses only vector3 to fill a new JObject stored at result["meshScale"]. The second variable adds nothing, and neither name says what the value is. I plan to build the vector once, name it scale, and read scale.x, scale.y and scale.z into the JObject.

The simpler fix would be to drop vector3 and keep v. I prefer one well-named local, because this method is long and "scale" tells the reader what the value means. Vector3 is a value type, so the extra copy never changed behaviour. The keys, the 1f defaults and the JObject layout stay as they are, and nothing outside this block needs to change. A test should check that a partial meshScale, such as only "y", still produces 1 for the missing axes and the given value for the present one.